The converter helpers in the GarreTor.Data namespace each wrap an unmanaged record in a managed wrapper object. They all follow the same pattern: assign the new wrapper to an interface-typed local, then return that local. The extra variable does nothing, and it clutters seven near-identical classes, from documents and sequence points through assemblies. I'd like each Convert method to return its wrapper directly, so the code reads as the simple factory it is. Behavior, signatures and return types must stay exactly the same.

Each Convert method in these converter classes takes a raw pointer and a pid. It builds the matching wrapper, for example MwDocumentInfo(dr, pid), MwMethodInfo(mi, pid) or MwAssemblyInfo(ai, pid), and stores it in a local typed as the interface, such as IDocumentInfo, IMethodInfo or IAssemblyInfo, before returning it. SequencePointConverter is the same except that it passes only the pointer to MwSequencePoint and ignores pid. The locals add nothing. Each method's declared return type already gives the interface, and the wrapper converts to it implicitly, so returning the constructor expression directly keeps the same semantics. There is no lifetime or pinning issue with the pointer either, because the wrapper is created in the same expression either way.

I considered going further, for example collapsing the classes into a generic helper or an expression-bodied form. But the pointer parameter types differ, and unsafe pointer types can't be used as generic type arguments. A shared abstraction would also change how callers refer to these converters, which probably includes places that pass the Convert methods as delegates. So I'll keep every class, method name, parameter list and static signature as it is, and only drop the intermediate variable. I'll also leave SequencePointConverter's unused pid alone, since its signature probably matches the other converters on purpose.

Nothing else should need to change, because callers see the same methods. The file mixes tabs and spaces, and I'll keep each block's existing indentation rather than reformat. A test only needs to confirm that each Convert still returns a non-null instance of the expected wrapper type for a given record, and that the pid is carried through where the wrapper takes one. That should hold already if existing tests cover these paths.